The two handlers behind the "select all" / "deselect all" header checkbox on the listing grid name their local column variable with a misspelled Spanish word, "Seleccionadados" instead of "Seleccionados". It reads like a typo and makes the code harder to search and review. The name should be spelled correctly in both handlers, and the behaviour must stay exactly the same: checking the header checks every row's checkbox in the first displayed column, and unchecking it clears them all.

Both checkboxTodos_Seleccionar and checkboxTodos_Deseleccionar work the same way. They take the sender as a CheckBox and find the column in gridListado whose DisplayIndex is 0. They return early if the header, that column or the grid's Items is null. Otherwise they walk every item, calling UpdateLayout and ScrollIntoView so the row is realized, and set IsChecked to true or false on the cell content when it is a CheckBox. The column is held in a local called columnaChecksSeleccionadados, which doubles a syllable. Nothing is wrong at runtime. The problem is only that the name is misspelled, so a search for "Seleccionados" misses it.

The fix is a pure rename to columnaChecksSeleccionados, applied to the declaration, the null guard and the GetCellContent call in each handler. Because it is a local in both methods, nothing outside them refers to it, and no XAML or other file needs to change. I am not pulling the duplicated loop into a shared helper or changing the scroll-and-layout approach. That would make a simple spelling fix into a behavioural change in code that depends on row virtualization, and it is better done separately if at all. I also keep the existing order of the null checks, even though gridListado is used before the gridListado?.Items check.

Since the logic is untouched, a test only needs to confirm the build succeeds and the handlers still work. With a populated grid, checking the header should set every row's first-column checkbox, and unchecking should clear them, including rows that start off-screen. Rows whose first cell is not a CheckBox should still be skipped without error.